The purchase-logging code in FacebookSDKManager uses unclear local names. `cur` holds the culture that is put back after FB.LogPurchase runs, and `fbEventParams2` builds the "Purchase Debug" event. Anyone reading the code has to work out what each one holds. The names should say what each one is for, and what is sent to Facebook must not change at all.

Inside the callback, the code saves Thread.CurrentThread.CurrentCulture into `cur` and switches to CultureInfo.InvariantCulture. It calls FB.LogPurchase, then sets the culture back from `cur`. After that it builds a second dictionary, `fbEventParams2`, with fb_description, currencyName, nickname and transaction. It sends that dictionary with FB.LogAppEvent("Purchase Debug", ...). The comments already explain both steps, but the names do not. `cur` could mean currency as easily as culture, and that is confusing next to `currencyName` and `currencyAmount`. `fbEventParams2` only says it comes after `fbEventParams`.

I am renaming them to `previousCulture` and `purchaseDebugParams`, to match the comment and the event name. I am not wrapping the culture swap in try/finally, and I am not pulling it out into a helper. Either would change behaviour or widen a change that is meant only to make the code readable. Both variables are locals inside the lambda, so nothing else in the project needs to change. No new test is needed. Any existing check of the "Purchase Debug" event should still see the same keys and values, and the thread culture should still be restored after logging.